The move-dispatch switch in GameStateSingleton is hard to read. It uses throwaway names such as res11, res10, res9, res8, res7, res12, res6, res2, res3, res4, val2 and pl. Several branches store a result in a local only to return it on the next line, sometimes with a stray blank line between. Anyone tracing why a replayed move was judged illegal has to decode these names first. The code should say what each value means, and the pointless temporaries should go. Every move type must behave exactly as it does now, with the same calls, the same phase transitions and the same returned legality.

The method switches on move.mooveType and forwards each move to a gameState call. Most of those calls return an ErrorBuildTrack, and the method returns its isLegal. The locals are numbered in no particular order: res11 holds the buy result, res10 the bid result, res9 the select-action result, res8 the build result, and so on. The numbers carry no meaning, and they make a uniform dispatch look irregular. It is a readability problem, not a behaviour bug, so I'm treating this strictly as a rename-and-inline cleanup.

Where the result object is read after another statement, I keep a named local. In the Buy branch, buyCapital runs, then unBuyCapitalPlayerLeft is checked and endPhaseBuyCapital may be called, and only then is the stored result's isLegal returned. Inlining that would reorder the call against the phase check, so the local stays and becomes buyResult. Bid and SelectAction follow the same pattern and become bidResult and selectResult. In EndPhase the boolean starts as true and is only overwritten when the phase is BuildTrack. That conditional assignment is real logic, so it stays as a local named phaseEnded.

Where a local is assigned and immediately returned, I inline it. That covers Build, BuildCityGrowth, BuildUrbanization, BuildBaronsToken, the moveGoods call, and the VPOrIncome upgrade. In the move-goods branch, path is just gameState.currentPath captured right before moveGoods. Nothing runs between the capture and the call, so passing gameState.currentPath directly is equivalent. For VPOrIncome I keep the PlayerAndErnedPoints construction in a local, renamed points, because the constructor line with move.specialVal1 and move.val reads better on its own.

A few details need care. In SelectAction, val2 is mutated: it is compared to 7, and if it is not below 7, 3 is subtracted before the cast to GameState.ActionKeyType. I rename it actionKey but keep the mutation and the order exactly. isKeyTrack must still be computed before the subtraction. In BuildBaronsToken, alfa is computed from 450 minus move.val times 60, and the outer parentheses add nothing. Dropping them changes no arithmetic. alfaRed becomes alfaRadians, since that is what the multiplication by PI over 180 produces. The block braces on that case stay because the locals are scoped there. The misspelled enum and method names (MooveType, moveGoodes_addDirectionToCurrentPath, ErnedPoints) are referenced elsewhere, so I leave them alone.

The same pass touches a couple of sibling classes in the same spirit. In LogFilesManager, logFileName2 becomes bisLogFileName. In PlayerInfo, temp becomes points, a single-use temp is inlined, and a doubled semicolon is removed. None of these changes alter values or call order. Any other references to renamed private fields, such as the static log name, probably need a quick search to confirm nothing else reads them.

Since behaviour must be identical, a test should replay a recorded sequence of moves covering every move type. It should assert that the legality results and the end game state match what the current code produces. Two points deserve a specific check. The first is a SelectAction move with val at or above 7, to confirm the subtraction still applies. The second is the Buy, Bid and SelectAction branches when the last player acts: the phase-ending call must still fire, and the returned isLegal must be the one from the original call. A baron-token move at a few val values should give the same Cos and Sin direction as before.